The mock devices no longer build: they still use the old SoftwareVersion member names, and the device API enum now uses the upper-case names (DISPLAY, CONTROL_UNIT, DEFAULT). The mocks should work with the current enum and return the same versions as before, so tests and demo runs keep working.

This mock's GetSoftwareVersion defaults its parameter to SoftwareVersion.SapManufacturingNumber. It switches on Display and ControlUnit, returning FutureSoftwareVersionDisplay or FutureSoftwareVersionControlUnit. Every other value, including the default argument, drops to the fallback branch. Those old member names no longer fit the enum. The other mocks need the same treatment: the decoration defaults, the granted DeviceAction list, and the ServiceState constructor, which now also takes a DataType.

The matching cases are a plain rename, to DISPLAY and CONTROL_UNIT. The default needs more thought. SapManufacturingNumber has no obvious upper-case partner. I use DEFAULT because it has no case of its own, so a caller who passes no argument still lands in the fallback, as before. I do not map it to CONTROL_UNIT, since that would change what such callers get back. A test should check three things: DISPLAY returns FutureSoftwareVersionDisplay, CONTROL_UNIT returns FutureSoftwareVersionControlUnit, and a call with no argument still reaches the fallback branch.